Lightmap slots in the world scene are handed to the wrong models. Plain meshes take slots while lightmapped models get no lightmap index, so lightmapped geometry shows without its lightmap and later slots are shifted. Lightmapped models should get their slots and plain meshes none.

When a WorldObject is built, it takes the current `next` slot only if `chain.Highest.Format` is `MefMeshFormat.Mesh`. Every other format gets -1. The counter then moves forward by `chain.Count` only when the index is non-negative. This test names the wrong format: it should pick out lightmapped models, but it picks plain meshes. As a result, plain meshes use up slots and lightmapped models are left without one. The fix is to compare against `MefMeshFormat.Lightmapped`. I keep the decision on the highest LOD and keep advancing by the whole chain's count, so the rule that a parent's slots come before its descendants' does not change. A chain whose highest LOD is lightmapped but whose lower LODs are not still reserves slots for every LOD, which is how the counter already works.

While I'm here, the magic-object lookup no longer needs a nullable out variable or the `definition!` null-forgiving operator. The `TryGet` out parameter is probably now annotated to be non-null when it returns true, like `TryGetCar` in the scene. I still need to check that annotation. A test should build a lightmapped parent with a plain-mesh attachment and confirm three things: the parent gets index 0, the mesh gets -1, and the next lightmapped object starts at the parent's chain count.